Some local variables in the network object creation code have misleading names, which makes the sync logic hard to follow. The flag read from the player creation stream only decides whether the player's weapon is swapped, yet it is called `update`. The team tag read in the bullet creation path is called `tag1` even though there is only one tag. A vector holding a local position is called `newrot`. I want these names to say what the values actually are. Behaviour, stream contents and the order they are read in must stay the same, so the wire format does not change.

In the player creation path, the method deserializes an owner, a byte stream of PlayerData, a tag, a bool and an id, in that order. The bool's only use is in two places after `SetStatus`, where it gates `player.ChangeWeapon()`. Calling it `update` suggests it controls a general refresh, which it doesn't. `isChangeWeapon` states exactly what it toggles. In `CreateSyncObject`, the second value read after `_SoundNum` is a team tag that later goes to `SetTeam` when `NetworkGameManagerTeam.manager` is set, so `tag1` is just noise. The vector that copies `model.transform.localPosition`, overrides `z` with `CEnemy.BulletPosZ` and writes it back is a position, not a rotation, so `newrot` becomes `newpos`.

This is purely a rename of locals, so the wire format is untouched. The `stream.Serialize` calls keep their order and their types, and the sender side needs no change. Because the player method already has a `_tag` local, naming the bullet tag `tag` doesn't collide: they are separate methods. Inside `CreateSyncObject`, though, I need to check that `tag` doesn't shadow anything confusingly. Since it's a local in an override that probably sits on a non-MonoBehaviour class, that is most likely fine, but it still needs a look. I also have to update every use of each renamed local, including both `if` branches that call `ChangeWeapon`. Otherwise the code won't compile, which at least makes a missed use obvious.

No new behaviour needs testing. A reasonable check is that spawning a player with the weapon-change flag set still calls `ChangeWeapon` for both the owned and the remote player. A bullet created in team mode should still receive its team through `SetTeam`, and a bullet's local z should still equal `CEnemy.BulletPosZ`.